In the user creation code, the string returned by the account-name and XMPP-address check is stored under a name saying it holds an XMPP address that isn't needed. Yet it is passed straight into the user's create initialisation. The misleading name should go, so readers don't misjudge the value.

Right now the code calls USRUser.CheckUserAccountNameAndXmppAddress with the serial's ObjectGuid, AccountName, XmppAddress and the email. It keeps the result in strXmppAddressNotNeeded and hands it to _oUser.InitForCreate along with _oUserSerial. The name says the value is an unneeded XMPP address, but it is clearly used. The XMPP address is set separately through SetXmppAddress and SetXmppAccount. So the returned string is probably the account name as it should be stored, and I still need to confirm that against the check method and the InitForCreate parameter. I'll rename the local to accountNameDb.

This is a rename only. The call, its arguments and the InitForCreate call stay as they are, so behaviour does not change. I'm not changing the method signatures. The same kind of misleading local names gets cleaned up in the neighbouring user code at the same time. No new test is needed; the existing user-creation tests should still pass.